In the Bakery, the first drag of a room does not measure from where the room placed the men. A tiny accidental drag should leave them at the door, and a drag of about a quarter of the screen width should reliably walk them to the baker.

When a drag changes direction, the mask's drag handling compares `dragDirection` with `lastSide`. If `lastSide` already has a side, it fires the side switch events. If `lastSide` is `Direction.None`, which is the room's first drag, it only records the new side. Nothing re-bases the waypoint progress at that point. The first drag therefore probably measures against stale waypoint status rather than the waypoint the room put the camera at, so short and moderate drags behave inconsistently. I'll call `ResetWaypointStatus()` in the `None` branch, so the room's first drag starts from the current waypoint. I'll skip the reset while `isSnapping`, because re-basing in the middle of a snap would probably fight the snap in progress.

Measuring distance from a fresh start changes how far some scripted drags travel. The island and underwater tests therefore need their drag coordinates retuned. I'll also add a village test, returning from the Bakery, where a rightward drag walks on to the Coffee Shop. In this file, the test should check two things. A 5-pixel drag in the Bakery leaves `AtWaypoint("Door")` true. A following drag from 100 to 900 then reaches `AtWaypoint("Baker")`. This pins down both the dead zone and the threshold.